BrironexCheckBox can only be given its header-layout caption (Tag) in the same constructor call when a container is passed. Screens that create the check box without a container cannot set the caption up front. They need a container-free way to supply it at construction.

Today BrironexCheckBox has a container-based constructor that takes position, size, Name, Text, TabIndex, TabStop and a Tag. It chains to the matching container overload and then sets Tag, which holds the caption the header layout lists the box under. There is also a constructor taking the same positional arguments without a container, but it has no Tag form. Code that builds the box without a container therefore has to set Tag separately after construction.

I will add a container-free overload with the same parameters plus Tag. It chains to the existing no-container constructor and then assigns Tag, mirroring the container version. Chaining keeps all the positional setup in one place rather than duplicating it, and the existing overloads keep their current behaviour. A test should construct the box this way and check that Tag, Name and Text all come through. Anything that calls constructors by reflection or by argument count probably deserves a look for ambiguity, though the parameter lists differ in length.